The code that fetches and parses the content JSON is hard to read. It waits on the response body in a roundabout way and then casts `.Result`. Its variable names are misleading: `bocApiResp` for the parsed array, and `contentTypes`/`explainTypes` for what are JSON tokens, not types. I want this tidied so the intent is obvious, with no change to what the list ends up showing.

Right now the success branch keeps the `Task<String>` from `ReadAsStringAsync`, awaits it as a separate statement, and then reads `(string)responseBodyAsync.Result`. That works, because the task has already finished, but it is noise. It is also the only reason `System.Threading.Tasks` is imported. A direct `await` gives the same string more simply, and I can drop the import. I'll confirm nothing else in the file still needs `Task` before removing it. The names mislead as well. `bocApiResp` is the parsed array of contents. `contentTypes` and `explainTypes` hold the results of `SelectTokens("..content")` and `SelectTokens("..value")`. These are token sequences, so I'll call them `contents`, `contentTokens` and `explainTokens`. The sibling pages are getting similar renames (`m_exe` becoming `json`, `contentType` becoming `contentText`), so the naming stays consistent across files.

The behaviour must stay exactly the same. The body is still trimmed before `JArray.Parse`, so anything that is not a JSON array still throws. The nested loops still pair every content with every value: two contents and three values give six rows, and a missing content or value gives none. I'm not fixing that cross-product here, only renaming. Any test should pin down that pairing count and the empty case. It should also check that the trimmed string reaches `JArray.Parse` unchanged.